In this register task, pressing Esc before the first row has loaded does not stop it: row 0 is still initialised and processed even though the user asked to cancel. A pending Esc should halt the task at any row, including the first, before any data initialisation runs.

Right now the row loader polls the keyboard with Keyboard.PoolEscKey into control, then checks for cancellation only inside a block guarded by executionControl.CurrentDataRow != -1. Before the first row is loaded that guard is false, so the Esc check is skipped and DataInitialize runs for row 0 even with Esc pending. The existing comments even state this, so the behaviour is deliberate but unwanted. The cancellation only takes effect from the second call on.

The smallest fix is to widen the guard so the block is also entered when control is true. The inner branch then resets DisableKeys and returns false as it already does. I keep the existing inner structure rather than hoisting the Esc check above the guard, because whatever else sits under that condition for CurrentDataRow != -1 keeps its current meaning when control is false. I also update the comment on the main loop and the one in the loader. A test should press Esc before the task starts and check that RowLoadData(0) returns false, that DisableKeys ends up false, and that DataInitialize never runs. Without Esc, rows should still load as before.